The test names in JobTests all start with a numbered prefix such as J1_, J2_ up to J11_, ahead of the descriptive sentence. The numbers carry no meaning a reader can use, and they clutter test runner output. They also force renumbering or leave gaps whenever a test is added, removed or reordered. The test names should read as plain behaviour descriptions, for example OpensOnTheStartingLineElseOnTheSceneMenu, so that a failure report states the broken behaviour directly. The tests themselves should keep doing exactly what they do today.

Each [Fact] method in JobTests has a name built from a J-number, an underscore, and a PascalCase sentence describing the behaviour, for instance J4_TheSceneMusicPlaysAndLinesChangePauseAndResumeIt or J10_EveryButtonPlaysItsHoverAndClickClipsAtHalfVolumeOverTheMusic. The sentence part already says everything a reader needs. The prefix only records a position in a list, and it is probably a leftover from an ordering that once mattered. xUnit does not run facts in name order by default, so the numbers give no ordering guarantee. They also sort badly as strings, because J10 and J11 fall between J1 and J2 in most runners.

What I want is to drop the prefix from all eleven names, J1 through J11, and leave the descriptive part unchanged character for character. I considered zero-padding the numbers so they sort properly, or moving them into a trait or a DisplayName. Either way the numbering would still need maintaining, and nothing depends on it. Stripping the prefix is the smallest change that removes the maintenance cost. It also keeps the names as real sentences.

The bodies stay exactly as they are: the Game construction from Story.welcome, the Play.ToMenu and Play.ToChoices helpers, the HarbourMenu array, and the Console.Out capture in the button-sound test. Only the method identifiers change.

There are edge cases. None of the new names may collide with one another or with other members of the class. Each sentence is distinct, so within the file that holds. A name also must not start with a digit, and once the prefix is gone every name begins with a letter. Something outside this file might refer to a test by its old name, such as a filter in a CI script, a traits file, or documentation that mentions "J7". That still needs a look, because a filter on the old names would quietly match nothing. From the code here I do not expect such references.

No new test is needed, because this change adds no behaviour. The check is that the suite still compiles and that the same eleven facts run and pass under their new names, with the same count as before. That confirms no method was dropped or duplicated during the rename.